When two items belong to different categories that are both missing from the fixed category order, the comparison returns 1 whichever way round they are compared. The sort order of these unlisted categories is therefore undefined and can change between runs. Unlisted categories should sort among themselves alphabetically by category name, ignoring case, and still come after all listed categories.

The CompareTo method first checks whether the two categories match, ignoring case, and if they do it compares by DisplayName. Otherwise it looks up each category's index in the fixed order. When both indices are valid, it orders by index. When only one is -1, the unlisted item goes last. When both are -1, the branch for thisIndex == -1 catches the case and returns 1, and it does the same in the reverse call. That breaks antisymmetry, so a sort can give inconsistent results. The comment above the method even admits this.

I'll add a branch before the single -1 checks that handles both indices being -1 and returns String.Compare on the two categories with ignoreCase: true. That keeps the rule consistent with the case-insensitive equality check earlier in the method. Equal categories never get here, so the result is not zero in practice. I'll update the comment to match. A test should confirm that a.CompareTo(b) and b.CompareTo(a) have opposite signs for two unlisted categories, that the alphabetical order ignores case, and that listed categories still sort before unlisted ones.